The two Crop overloads name their parameter and local with a leading underscore, as _bitmap and _rect. The constructors of PanelPicsSelectControl and BarPicsSelectControl do the same with _bitmap. Elsewhere in these classes the underscore prefix marks private fields such as _parent and _innerRec, so a parameter named this way reads like a field and misleads anyone following the code. Parameters and locals should use plain camelCase so fields and arguments can be told apart at a glance. Behaviour, signatures seen by callers, and the cropping results must stay exactly the same.

Both Crop overloads take the source image as _bitmap and build the source region in a local _rect. They allocate a Format32bppArgb destination the size of that rectangle, draw the region at (0,0) and return the new bitmap. The first overload then disposes the source. The second leaves it alone, as its summary says. The underscore on a parameter and a local clashes with the convention in the control classes, where _parent and _innerRec are fields. That makes it easy to misread which values are per-call and which are instance state.

I'll rename the parameter to bitmap and the local to rect in both overloads, and bitmap in the two control constructors. I won't change any arithmetic, the disposal of the source in the three-margin overload, or the undisposed source in the four-margin one. I'm also not taking this chance to wrap the Graphics objects in using blocks or to add argument checks. The summaries describe the current results and the throw on a non-positive width or height, and that behaviour should stay untouched. Keeping the change to names alone keeps it easy to review. In C# the parameter name is visible to callers only through named arguments. Before renaming I should search for any call that passes _bitmap: by name, though that is probably unlikely. Nothing in a Crop overload body reads a field called bitmap or rect, so the new names shadow nothing there. The constructors already assign to sourceImg and pass the value to Init, which behave the same under the new name.

This change needs no new tests. Any existing checks should still pass: 100x50 with margins 10, 5 and 8 gives 85x42, and adding up 4 gives 85x38 from (10,4). The first overload should still dispose its input and the second should not.